The "Skicka" (submit) button on the dental claim form does nothing when it is clicked. Users cannot send a claim to Försäkringskassan from that button, including on the newest FK interface version (2b_8). Clicking it should submit the claim using the active service version, and any failure should close the status window and be reported.

Right now btnSubmitClaim has no click handler in the designer, so pressing it has no effect. Submission logic already exists per FK service version as SubmitClaim_V2 through SubmitClaim_V7. Each takes a frmSynchronousStatusInfo by ref. Version 2b_8 gets its own SubmitClaim_V8. I wire the button to a handler that creates the status form and switches on _opusGlb.App.FKServiceVersion, the same pattern the save-validated dispatch above already uses. I add the 2b_8 case there too, so the newest version is not left out. If a version matches no case, the handler falls through and does nothing. That is consistent with the existing switch.

Errors thrown during submit leave the status form open, because SubmitClaim_V8 only closes it on the normal path. So the catch closes frm before calling HandleError. A test should check three things: each version routes to the right SubmitClaim method, 2b_8 reaches the V8 path, and an exception closes the status form and reports the error.